When a site backup or restore fails partway, for example with a missing site row, an unknown connection type or a failed TCPIP job, the request row is never told why. Users should see the actual failure reason, such as a version mismatch or a failed log-on, as the request's message.

Today ConnectFSC picks MODEM, COM or TCPIP from the site's DefaultConn. If anything throws, the catch logs the exception through ExceptionLogging.SaveExceptionToLogXML and returns null. Nothing is written to the request, so its Message probably stays at whatever connecting status it last had. The caller also gets a null it may not expect. I want the catch to record exthread.Message on the request and return an empty string instead of null. The objDatabaseMessage object already has SiteBackupMessageStatus and SiteRestoreMessageStatus for this, chosen by sType "B" or "R". Any other sType stays logged only. This relies on the throw sites, probably in the TCPIP job, carrying readable texts. I still need to check them, and check how callers treat the empty return, so the recorded message is not overwritten afterwards.

The tests should pin down the failure texts end to end. A restore onto a controller running another software version should end with "FSC software version is not matching with backup file version". A backup with a wrong main password should end with "Log on failed on main password". Because failures can now finish without a success message, the test helper needs to wait for a new poll log row and for a message that no longer starts with "Connect".